The date-validation helper is being renamed from IsDateBratevia to IsDateCris. The forms still call it by the old name, and they need to call the new name so the project stays consistent. How dates are validated in document, inventory, production-sheet and warehouse screens must not change.

In F_Documenti, the document description code only builds DescrizioneRiferimento when IsDateBratevia accepts DataRiferimento.Text. Otherwise the description stays empty, and third-party rows show just "Rif. ". The helper's name is going away in favour of IsDateCris. So every call site has to follow: here, the DataDocumento and DataRiferimento handlers in the same form, F_Inventario's header, F_SchedaProduzione's date and lot-expiry checks, F_MovimentiMagazzino's KeyUp and range filter, and F_ImpostaGiacenzaArticolo. The comment here names the function too, so it has to change along with the call. I'll also search the project for any leftover references to the old name, because one missed call will break the build.

This is a pure rename with identical arguments and comparisons. I'm not touching the logic, like the "= True" tests or the fallback to empty text. I still need to confirm that IsDateCris keeps the same acceptance rules as the old helper. A check worth having is that a valid and an invalid reference date still produce the same DescrizioneRiferimento as before.